Passing field arguments with an alias to `SaleStatistics`, such as "CntVentas AS Cantidad" or "(MtoVentas) AS Monto", does not give usable output today. The result rows should carry the alias as the column name, upper-cased like the others. This must also hold for the first field. Callers write these fields the way they would write a select list, so this matters.

`SaleStatistics` takes a table, a key column, a key value, a period and then a list of field names. It returns the TIPO/CODPROD/PERIODO rows, including TOTAL and PROMEDIO, with each field upper-cased as its key. With plain names like "CntVentas" and "MtoVentas" this works. The field text is probably dropped straight into aggregate expressions and reused as the output name, so an "X AS Y" form breaks the SQL or the column name. Judging by how callers phrase fields, the first field may be handled differently from the rest. I still need to check that in the code.

I'd rather split each field into its expression and its alias than tell callers not to use aliases. The expression should feed the aggregate, and the alias, or the bare name when there is none, should name the column. Edge cases are a parenthesised expression, an alias on the very first field, and the case of "AS". The test should pin the TOTAL row for P001 as CANTIDAD 18.000 and MONTO 1800.0000, with the aliases in key order, alongside the existing plain-name assertion.